Every place in Level2 that changes the player's hp copies `userhp` into a throwaway local, adds or subtracts one, and writes the result back. This makes short event branches noisier than they need to be. Each adjustment should read as a single in-place step, with the same effect on the player's points.

Level2 handles three hp events this way: the mouse bite, the rat bite and the "Well done" reward. Each one fetches `Program.user` into a local `User1`, reads `userhp` into an int (`hpuser`, `hp`, `hp1`), and assigns back that value minus or plus one. The temporaries carry no meaning and their names barely differ, which invites copy-paste slips. I'll use compound assignment (`-= 1` and `+= 1`) on the fetched user. That gives the same read-modify-write, so behaviour shouldn't change, provided `userhp` is a plain field or simple property. That's probably true, but worth a glance.

I'm keeping the local `User1` variables and leaving the surrounding Console output, `ReadKey` and `room()` calls alone. The same pattern shows up in other places: hp changes elsewhere in the game, plus the `blueglitter`, `purpleglitter` and tea-hp increments in the item collection code. Those get the same treatment, so the style stays consistent. A test only needs to confirm that each event still moves the value by exactly one in the right direction.